Rebuilding the hair selection lookup fails part-way when the hair data holds a geometry key twice, or a colour twice under one geometry, because an exception stops it. Duplicates should be tolerated, keeping the first entry, so every other hair option still gets registered.

Right now the rebuild walks _hairGeometryInfoList and, for each item, puts a fresh per-colour dictionary into _hairSelectionDictionary under the geometry reference's RuntimeKey cast to string. It then fills that dictionary from MaterialList, keyed by HairColor. Both inserts use Add, which throws on a duplicate key. So one repeated geometry or colour aborts the loop, and every later item goes unregistered. Using TryAdd in both places keeps the first entry and moves on, which matches the "first wins" intent.

There is a side effect with a duplicate geometry key. The new hairMaterialDict for the second occurrence is not stored, yet it is still filled and then thrown away, so that item's colours are lost silently. That fits "first entry kept". An explicit ContainsKey check would do the same thing with more noise. One edge is open: if RuntimeKey is not a string, the cast yields null, and TryAdd still throws on a null key. That probably needs a look separately. A test should feed data with a repeated geometry and a repeated colour. It should check that the first material for each is kept and that items after the duplicates are still present.